The CashFlow and PostingChart lookups in this model still pass an old "…PK?Id=" query-string to the DTO. Other models' lookups are moving to plain select statements keyed on EntryID. These two should fetch the related row the same way so every navigation lookup behaves consistently.

Today the getters for the CashFlowFK and PostingChartFK navigations return null when the nullable key has no value. Otherwise they call DTO.CashFlow_X or DTO.PostingChart_X with a string like "CashFlowPK?Id=" plus the key, take FirstOrDefault, and cache the result in the backing field. That string format is one of several legacy shapes: "?EntryID=", "?fullobject=1&entryID=", full service URLs. Sibling models are switching to "SELECT * FROM tb<Table> WHERE EntryID = <key>", so the DTO calls probably expect that form now. I'll use the same form here rather than invent another filter style.

I'll keep the HasValue guard, the (FK ?? 0) fallback and the caching exactly as they are and change only the argument. I still need to confirm that tbCashFlow and tbPostingChart exist under those names and that EntryID is their key column, since the old strings named a "…PK" with "Id". A test should check three things. A set key loads the matching row, and a null key returns null without a DTO call. A second read returns the cached object.